When a key reaction changes the input setup while it is handling a press, the input loop breaks. A grab that overrides key input is the main case: it swaps the key layout and which reactions are bound, and it does this from inside a KeyDown, KeyUp, KeyClick or KeyHold callback. The frame then fails partway through, and other reactions miss that frame's events. Reactions need to be able to rebind keys or reactions from within a callback without breaking input dispatch.

The update loop enumerates keyActionDict directly. For each key it checks GetKeyDown, GetKeyUp and the hold state, then enumerates bindedKeyReactionSet directly to call KeyDown, KeyUp/KeyClick or KeyHold. A reaction such as a grab with overrideKeyInput can, inside one of those callbacks, replace the key layout (keyActionDict) or add and remove entries in bindedKeyReactionSet. Changing a Dictionary or HashSet while it is being enumerated makes the enumerator throw InvalidOperationException on its next step, so the rest of that frame's dispatch is lost.

The simplest fix is to enumerate snapshots: a new List built from keyActionDict for the outer loop, and a fresh List from bindedKeyReactionSet for each inner loop. I considered queuing changes and applying them after the loop, but that would delay a layout swap until the end of the frame and would need every mutator to cooperate. Snapshots keep the current callers as they are. They cost one allocation per frame for the outer loop and one each time an inner loop runs, which is acceptable here. One edge case follows from this: a reaction removed mid-frame still gets the remaining callbacks of that snapshot, and a newly added one waits for the next iteration. keyDownTimeDict is still indexed by pair.Key, so a key that came from the old layout snapshot must still have an entry there. Whatever code swaps the layout probably needs checking for that. A test should bind a reaction that swaps layouts and bindings in KeyDown, then assert that no exception is thrown and that the other reactions still receive the event.